When the customization wizard loads a stored domain admin password that was saved as plain text, it never gets encrypted on save. An already encrypted password must still not be encrypted twice. Saving the spec should produce an encrypted domain password in both cases.

In the domain branch of the load routine, the stored domain password is written into mTxtPassword and mTxtConfirmPassword. That fires TextChanged and sets m_pwChanged. The branch then sets m_pwChanged from idData.GuiUnattended.Password.PlainText, which is the wrong password object for this page. It does not matter much, because the finally block unconditionally resets m_pwChanged to false. The reset stops an already encrypted value from being encrypted again. But a DomainAdminPassword stored as plain text is also treated as unchanged, so it stays unencrypted.

I'll keep a local plainText, default false. In the domain branch I'll set it from idData.Identification.DomainAdminPassword.PlainText, and in finally I'll assign m_pwChanged from it. That way the workgroup path and exception paths still end up false. Tests should cover a stored plain-text domain password becoming encrypted on save, and a stored encrypted one remaining unchanged. How m_pwChanged is consumed on save probably deserves a look.